Some local variable names in the in-game notification manager say nothing about what they hold. The loops that turn fortress combo updates into client-only sub-notifications use an unclear name for each combo entry. The method that attaches a sub-notice actor calls the SActor component just "comp". This makes the code harder to read and review. Both should read naturally as what they are, a fortress combo info and an actor. Behaviour must not change at all: same serialization, same callbacks, same order.

Two paths in the notification manager build a ClientSubNotificationDesc per fortress combo. One loops over dicFortComboUpdate and then each entry's value list. The other is the SubNotification overload taking a List<FortressComboInfo>. Both name the loop variable deleGenericNoParamro. The name hints at a delegate, but the value is only ever passed to JsonConvert.SerializeObject as the notification payload. In the list overload it is plainly a FortressComboInfo. I'll call it comboInfo in both loops, since the type and meaning are the same in each. The sub-notice attach method fetches the SActor component into "comp". I'll rename that to "actor", because the variable is used as the actor that receives SetCompleteDelegate and SetSUBNotice.

This is purely a rename, so the order of calls stays exactly as it is. The completion delegate is still set before SetSUBNotice, which the existing comment explains. I could also rename the _sactor parameter, but that touches the method's signature, and the parameter name is already fine, so I leave it. Other managers get similar local renames at the same time, such as GameGUIManager's GameObject locals. Nothing here crosses file boundaries, because the names are local.

No new test is strictly needed. If anything, a check that the combo notifications still serialize the same JSON and use CLIENT_NOTI_FORTRESS_COMBO with wait false and a null completeDele would pin it. Compiling cleanly with no shadowing conflicts is the main thing to confirm. I also need to make sure that "actor" and "comboInfo" don't clash with any field or other local in scope.